The substance image provider keeps its own copies of the unit-system and locale settings and its own content entry point, apart from the other providers. It should behave like the rest, so that callers and the provider factory configure it the same way.

Right now SubstanceImageProvider implements ElementProvider directly and declares its own UnitSystem property and a Locale property that defaults to UFLocale.preferred. Its two-argument GetContent is a plain method that forwards to the three-argument overload with false. That duplicates settings other providers probably get from SimpleProvider, and it leaves room for drift when the shared setup changes. I'll derive the class from SimpleProvider, drop the local UnitSystem and Locale, and make the two-argument GetContent an override. I'll keep the three-argument overload and the mDistanceUnits field as they are.

Before doing that I need to confirm that SimpleProvider exposes both UnitSystem and Locale, that its Locale default is also UFLocale.preferred so the default doesn't quietly change, and that GetContent(Substance, int) is virtual or abstract there. The DataAccess.Util using should go once nothing else here needs it, though I should check where UnitsOfMeasure and UFLocale resolve from. A test should fetch this provider through the factory and check that the unit system and locale set on it still reach the formatted output.